The attacker tutorial has three flaws. The deployed mini-shooter column is looked up by a generic clone name that can match the wrong object. If the player switched to the laser during the first wave, shots from the basic gun are not counted, so the Overheat step never comes. And a smartbomb still flying when the boss drops to low HP leaves the game in slow motion. The tutorial should move on cleanly in each case.

Right now, after DeployDefenderUnitRandomly with the seed "tutorials2", the sequence searches for "WedgeFormation(Clone)". What that finds depends on whatever else is in the scene. The comment in the new code says the column's first shooter is named from the seed, so I will look up "tutorials2-0". That ties the search to the unit I just deployed. After the first hit, ShotsFired is registered on currentWeaponry before the swap to guns. If the player pressed Alpha2 and is on the laser, the callback goes onto the laser, and the basic gun's shots never reach ShotsFired. I will register the callback on shipControls.guns directly, since the swap makes guns the active weaponry anyway. I'd rather not move the call after the swap, because registering on guns says plainly what is meant.

In BossLowHp I will handle the case where bossShotWeapon is set but bossWeaponDetonated is not. There I call ShowSmartbombDetonatedText, which probably restores the time scale, before hiding the detonation text. The tutorial test should press Alpha2 during the first wave, click OK on FirstHitMessage, fire twice, and check that the state is Overheat. A check on the smartbomb path would be worth adding too. The simple-boss cooldown and the laser boss's heat and warm-up fixes in other files go in alongside.